NPC stats load wrong, or fail to load, on machines whose system locale uses a comma as the decimal separator. The run speed and speed delta values in the data use a dot. They should parse the same on every locale, so NPC movement is consistent for all players.

The NPCProperty constructor turns its string fields into numbers. The run speed and delta speed go through float.Parse with no culture, so they use the thread's current culture. On a locale like German or French, a value written with a dot either throws a FormatException or is read wrongly, depending on the locale. The data is authored with dot decimals, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization import. I'm choosing this over changing the thread culture globally because it is local and has no side effects on UI formatting.

The int.Parse calls for level, HP, attack, item level and AI level are probably fine for plain digit strings, though group separators or signs could still vary by culture. getKeyValue and other float parsing elsewhere in the file still need a look for the same problem. A test should set CurrentCulture to one with a comma decimal separator and check that a dotted value such as a run speed parses to the expected float.